The hall scene builds the match list, chat and prize windows as bare windows. Match rows, match details and notices, chat ranges and seat bubbles, and the achievement and prize windows are never set up, so matches, chat bubbles and prizes cannot work.

Right now the scene's build method calls Window<UIFrmMatch>("matchListRoot", true) and Window<UIFrmChat>("Chat", false) and does nothing else with them. Other windows such as Rooms, SafeBox and Settings are passed through a setup helper, but these two are not. Because of that, the match list has no row prefab, the detail panel has no script, and none of the match tip windows exist. The chat panel gets no range choices, and nothing builds the seat chat bubbles. The achievement and prize windows are never created at all.

I'll keep the pattern the file already uses. Matches(...) and Chat(...) wrap the windows they set up, and ChatBoxes() and Prizes() are standalone calls in the same list as DeskObjects() and Teach(). Their bodies go in new partial files. One ordering point matters: UIHall has probably already run its Awake by the time the match row prefab is assigned, so the static field needs to be set too. MatchTests should check two things. First, browsing by type shows a match's details. Second, applying leads to the start notice, the hand, and the ranking with its prize, with no exceptions along the way.